The design tools' file locations are written with Windows backslashes. That covers the app-data JSON files (DB modification dates, brand index, tool usability, brand details, device settings) and the bundled JsonDataFiles under the application base directory. On Linux or macOS a backslash is not a directory separator. These paths then point at oddly named files in the wrong place instead of the DesignTools folder and its subfolders, so data is not found or is written to the wrong spot. The same paths should resolve correctly on every platform and keep working on Windows.

Right now every path constant in this class uses backslashes, either as verbatim strings like @"\DesignTools\DBModificationDates.json" or as escaped ones like "JsonDataFiles\\Configurator\\Params_{0}.json". The app-data ones begin with a separator on purpose. The doc comment says such paths are relative and get appended to LocalApplicationData through GetAppDataFilePath, and that helper joins them by plain concatenation. On Windows this works. Elsewhere the backslashes are ordinary filename characters, so the result is one file with a long, odd name sitting in the parent of the app-data folder, since nothing separates the folder name from the path. The base-directory paths have the same flaw.

The simplest fix that works everywhere is to write the separators as forward slashes. Windows path APIs accept "/" as a separator, and Unix-like systems require it, so one literal serves both. I could switch to Path.Combine or Path.DirectorySeparatorChar, and the existing code almost invites it. But Path.Combine treats a second argument that starts with a separator as rooted and drops the app-data prefix. Using it would mean changing the leading-separator convention and every caller of GetAppDataFilePath at once. Building the strings from DirectorySeparatorChar would also make the format strings harder to read. Keeping the concatenation contract and only changing the separator character keeps the fix small. The class doc comment then needs to say "slash" instead of "backslash", and the example in GetAppDataFilePath's comment should show "/DesignTools/X.json".

The format placeholders have to survive unchanged. ConfiguratorParamResourceFile, BrandInfoResourceFilePath (with {0} and {1}) and DeviceSettingResourceFile are still filled with string.Format later, so only the separators change, never the braces. DeviceSettingUpdateInfoFilePath and deviceSettingResourceFile are built from DeviceSettingFolderPath during type initialization. They pick up the new separator automatically, but their own suffixes must switch too, or they would mix separators. For the base-directory paths I'm relying on AppDomain.CurrentDomain.BaseDirectory ending with a separator, which it probably does on all platforms. That is worth checking. On Windows a path with mixed separators still resolves, so existing installs that combine a backslash-ending base directory with forward-slash suffixes should be fine.

Beyond this class, I need to search the project for any other hard-coded backslash paths. That includes test fixtures or override paths such as devicesettingTestFilePath, and any code that splits on '\\' or compares paths as strings against these constants. Any of those would break or drift once the constants change.

A test should check that none of these constants contains a backslash and that each app-data path still starts with "/". It should also check that formatting DeviceSettingResourceFile with a calculator type gives the expected file name with the placeholder replaced. On a non-Windows runner, a useful check is that GetAppDataFilePath on DBModificationfilePath produces a file inside a DesignTools subdirectory of LocalApplicationData, not a single file with backslashes in its name.